The monthly worker-time report (informe 10005) shows each person's total time per month in the Tiempo column as hh:mm:ss. When a worker's month adds up to 24 hours or more, that column probably wraps or switches to a day-based format, so it no longer matches the Minutos column. A month totalling 1710 minutes should read 28:30:00, so that long months can be read correctly.

The existing test only gives Ana one 8-hour stay and one 7.5-hour stay in March. That is 930 minutes, shown as 15:30:00, so it never reaches the 24-hour mark where the formatting of Tiempo goes wrong. The likely cause is that the view or the grid builds Tiempo as a time-of-day or TimeSpan value, whose hour part runs modulo 24 or is written with a day prefix. Totals that stay under a day hide this. Minutos, an integer sum, is unaffected, so the fix should probably derive Tiempo from the minutes, with hours equal to the whole minutes divided by 60 and no upper bound, rather than depend on a time type. I still need to look at where the report's view defines that column.

To pin this down, I lengthen the second March stay. It now runs from 02:00 for 20.5 hours, ending at 22:30 the same day. This pushes the month past 24 hours without crossing midnight, so the test does not also depend on how a stay spanning two days is split. The expected March row becomes 1710 minutes and 28:30:00. The April row, at 60 minutes and 01:00:00, stays the same. The client Carlos is still excluded. After the month filter "2026-03" is applied, the per-zone row has to show 1710 as well, so that assertion changes too.